A new template exports as a blank or broken sheet, because it has no elements-per-sheet count. Adding a part in the category editor also drops the ticks of the selected category. Both need fixing. The new manage-assets tests need the reflection event-raising helper that CharacterTests keeps private, so it should be shared.

The character tests keep a private Shared Raise helper. It finds a handler by name through reflection with instance, non-public and public binding flags. It passes the sender and the event args, or only the args when the name starts with "On". The new manage-assets test fires picPreview_MouseDown on the main window to open the context menu, so it needs the same helper. Copying it into a second test class would give two copies that could drift apart. I'll move it into the shared Ui test module beside the existing click helper, as a Friend Sub, and drop the private copy in CharacterTests along with its Imports System.Reflection. The existing calls to Raise in CharacterTests should then still resolve to the module method with no edits, but I'll check the module is visible there.

On the product side, two fixes go into Form3. A new template gets ElementsPerSheet set to New Point(1, 1) so it exports as a one-cell sheet. Adding a part calls UpdateCategoryData, which probably rebuilds the part ticks for the selected category so they are not lost. The tests pin both: the exported image is 100 by 100, and category 0 ends up holding parts 0 through 19.